Code across the TCoreQuoteService namespace spells out fully qualified type names such as System.Exception, System.Environment, TCQuoteWrapperAPILib types and System.Threading types. This happens even where the namespace is already imported. The clutter makes error handling and logging harder to read and keeps the style inconsistent. The goal is to use short names throughout without changing behaviour.

In this file, the catch around the instrument lookup catches System.Exception by its full name. That handler and two later ones log through _logManager.Error with System.Environment.NewLine, while the catch clauses next to them already use a plain Exception. The prefixes do nothing. They are just noise left from inconsistent style. I'll drop them here and do the same across the other TCoreQuoteService files: Puzzle.Predefine...SymbolType, TCQuoteWrapperAPILib.TimeAndSales/GeneralData/ApiParam, and the ReaderWriterLock/Dictionary fields.

The real risk is name resolution. A bare Exception or Environment only compiles if the file imports System and no other imported namespace defines a type with the same name. I'm assuming this file already imports System, since it uses a plain catch (Exception ex) elsewhere. Any file that loses a TCQuoteWrapperAPILib prefix needs using TCQuoteWrapperAPILib added, and I'll add it where it's missing. The same goes for the SymbolType namespace where that prefix is dropped; I still need to check whether those files import it. Once those imports are in, there is nothing new to test. The build compiling cleanly, with no ambiguity errors, is the check. The log message format stays the same: message, newline, stack trace.